Some file helpers misbehave. readFromFile fails on a file another process holds open for reading. writeToFile hides failed writes. IndexOfAll never finishes for a value that occurs in its own marker, such as "-", or for an empty value. Each should behave correctly and stay covered by tests.

Today readFromFile opens the file with FileAccess.ReadWrite. A second handle that only shares reading therefore makes the open fail, even though the caller only wants to read. writeToFile wraps everything in an empty catch, so a write that fails looks the same as one that worked. IndexOfAll replaces each match with the marker "-++-" and searches again from the start. With "-" as the value, the search probably keeps finding the dash inside the marker and never stops. An empty value is always contained, so that loop probably never stops either.

I keep the marker approach rather than rewriting the method. The fix is to search ordinally from just past the last marker and to treat an empty value as having no matches. The reader opens the file with read access only, and the writer rethrows. The tests need to pin down several cases. A read should succeed while a FileStream with FileShare.Read is open. A write to a path that cannot be written should throw; I still need to check what folder\new is in the fixture. "a-b-c" with "-" should give [1, 3], and an empty value should give an empty list.